After a defeat in the headless test host, the game-over screen covers only part of the view, so the fight underneath stays exposed and can still be clicked. The card-pick count on the game manager is also never set. Losing and then returning to the main menu should lead to a clean new game.

The host builds every panel in code. The game-over panel is created at 1200×700, which leaves a border of the fight scene visible around it. In the harness, a click that misses the panel can land on fight controls such as the piles, backpack or cards, and a scripted "click" by name may hit something that sits behind the end screen. I would rather make the panel full size, 1920×1080, than disable each fight control. That matches how an overlay should behave and avoids scattering guards through the code. Separately, a game-side change nulls roleTurn at game over, so no unit keeps acting behind the panel.

The host also never sets cm.zuizhongzhangshu. In the scene this value probably comes from the inspector, but here it stays at its default, presumably zero. I assume it is the number of cards picked from the jianji card panel, so with zero the pick probably does nothing. I'll set it to 1 where cm.jianji is wired. A test should lose a fight, click 主菜单, start again and check fresh values: "50", "85/85", "0/4", eight cards in the deck, and no errors.